When a position's details are built and QR scanning is enabled, the QR line's label shows the literal text "WmsResources.QrCode:" instead of the localized caption. Users see a developer string in every language. The label should show the proper translated QR code caption.

Today the HTML detail text is built with AppendFormat. Date of addition already uses the localized WmsResources.DateOfAddition. The QR line passes the quoted string "WmsResources.QrCode:" as the bold label, so the resource name itself is printed, colon included. The fix is to pass WmsResources.QrCode, the same way the neighbouring DateOfAddition line does. Whether that resource string ends with a colon still needs a look, so the label matches the others. The same quoted string sits in another view's builder, so I'll fix both the same way.

This file also gets a MultiBinding alias pointing at Common.CoreStandard.Controls.Bindings.MultiBinding. It probably keeps any MultiBinding use from being ambiguous with the Xamarin.Forms type. The alias must not clash with existing usages. A test should check that the built text holds the localized caption and never the literal "WmsResources.QrCode".